Parts of the main form's code are hard to read and review. The refresh timer interval and the 24-slot filter array used to build the bar-item query are written with hexadecimal numbers, mixed in with decimal indices, so it is hard to see at a glance that every placeholder gets a value. The status bar's account caption is built in an unusually roundabout way. I want these spots written plainly, in decimal and ordinary concatenation, with no change in behaviour: same five-second refresh, same SQL text, same captions.

Today the constructor sets refreshTimer.Interval to 0x1388, which is 5000 milliseconds, and wires Tick to RefreshBarItems. The query method fills a string array of size 0x18 (24) with filter fragments and passes it to string.Format against a template whose highest placeholder is {23}. The array indices are a mix: 0 through 15 and 20 are decimal, while 16 to 19 and 21 to 23 are hex. In StatusTimer_Tick, the account caption builds its SQL through string.Concat over an object array holding the SELECT text and AppGlobals._CompanyGroupID, while the very next statement builds the factory caption with plain +.

Nothing here is broken; the trouble is that a reader has to translate 0x10 through 0x17 in their head to confirm the array has no gaps and no collisions, and that slot 20 sits between hex neighbours. That mix is exactly how an off-by-one or a duplicated index slips past review. So I rewrite every numeric literal in these places as decimal: 5000 for the interval, 24 for the array length, 16 through 23 for the indices. The values are identical, so the compiled behaviour does not move.

I considered going further, for example building the array with an initializer or a loop over the four form IDs, since the second, third and fourth filter calls repeat in groups of four. That would be a larger restructuring of query-building code that I am not changing otherwise, and it would make it harder to confirm the output is byte-for-byte the same. Keeping the explicit per-index assignments, just in decimal, keeps the change trivially checkable.

For the caption, I replace string.Concat with the same + style the factory caption already uses. Concatenating a string with a non-string operand calls ToString on it, and a null operand contributes an empty string, which is what string.Concat over objects does as well, so the resulting SQL text is probably identical whatever the declared type of _CompanyGroupID is; I should still check its type to be sure there is no custom formatting difference. The query is still assembled by concatenating an id into SQL in both captions; I leave that as it is here since this task is strictly about readability, and it deserves its own look.

No other file needs to change. A useful test captures the SQL string produced by the bar-item query method for fixed filter results and asserts it matches the current output exactly, which pins that all 24 placeholders are still filled in the same order. Another check confirms refreshTimer.Interval is 5000 after construction, and that the account caption text for a given company group id and user matches what it produced before.